The serial link drops or garbles data under load. When several lines arrive together, only the first line is delivered to listeners and the rest sit in the buffer until more data comes. In the raw terminal path, the byte array can contain trailing zero bytes when the port returns fewer bytes than it first reported. The delayed close can also shut down a port that a reconnect opened during the wait. What is wanted: every complete line is delivered, terminal output holds only bytes that were actually received, and a reconnect during a pending close leaves the new connection working.

Right now the line-based data handler calls ReadLine exactly once per DataReceived event, returns on a blank line, and otherwise raises NewSerialDataRecieved with that single line. The serial port often fires one event for a burst that holds several lines, so everything after the first line waits for the next event, or is never seen if nothing else arrives. I want to loop while the port is still open and BytesToRead is above zero, reading and dispatching each line. Blank lines should then skip to the next iteration instead of ending the handler, because one blank line must not drop the lines behind it. That keeps the existing guarantee that ProcessIncoming never gets an empty string. One edge case is a trailing partial line with no newline yet. ReadLine will block on it until the timeout, and I still need to check what the surrounding catch does with that.

In the byte-based terminal path, the buffer is sized from BytesToRead, but the return value of Read is ignored. Read can return fewer bytes than that, which leaves zero padding that is later shown as data. I'll keep the count that Read returns and resize the array to it. I prefer that to looping until the buffer is full, because it never blocks inside the event handler.

The threaded close sleeps three seconds and then closes and disposes whatever comPort refers to at that moment. If a reconnect assigns a new port during the sleep, the close hits the new port. Capturing the reference in a local before the wait fixes that. Tests should cover three things: a burst of three lines with a blank line between them produces all non-blank lines as separate events; a short Read gives a buffer of exactly the returned length; and reassigning comPort during the close delay leaves the new port open.